GameCamera.IsVisible reports points behind the camera as visible whenever their projected viewport x and y fall inside the accepted range. Objects behind the player then count as on screen. IsVisible should only report points that are in front of the camera.

Right now IsVisible calls cachedCamera.WorldToViewportPoint and checks only x and y against the exclusive range widened by margin. The z component of the result is the distance along the camera's forward axis, and it is ignored. A point behind the camera still projects to some x and y, so if those land inside the range the method returns true. That is wrong for anything that decides whether an object is on screen.

The smallest fix is to also require viewportPoint.z > 0f. I'm using a strict comparison so a point exactly on the camera plane also counts as not visible. Margin keeps its meaning for x and y only, and I'm updating the summary to say the test is front-of-camera only.

Separately, OffScreenIndicator's handling of behind-camera screen positions is being corrected, so callers that pair the two should probably be checked together.

Tests should cover two cases. A point directly behind the camera, whose projected x and y would fall inside the range, must return false. A point in front with the same lateral offset must return true.